When the planner finds that a goal's target is visible to an AI actor, it builds a sequence that contains only the goal itself and then hangs that sequence under the goal as its own child. That sequence does nothing useful and makes the goal refer back to itself. The wanted behaviour is that the planner first plans a subtree for the AI actor the target depends on, then the goal. Separately, spawn entries with no valid FSM index currently crash the spawn check and should be ignored instead.

Right now, in the two places where `_GetVisibleToAIInfo(goalMeta, ref info)` succeeds, the code makes a `SequenceNode`, adds `goal` to it, and sets `goal.child = seq`. That gives a node whose child is a sequence holding the node itself. Nothing about the AI actor in `info` is used, so the dependency on that actor never gets into the plan. What I want is this: when the goal is visible to an AI actor, plan for that actor first. I reuse `_tempMetaObject`, clearing it and filling in `info.aiActorUnitID` and `info.aiActorMetaType`. I call `_GetSubTree` on it, and if that returns a subtree I return a new sequence of the subtree followed by the goal. Returning the sequence in place of the goal avoids the self-referencing child altogether. If `_GetSubTree` returns null, I fall back to returning the bare goal, just as the code does when the goal isn't visible.

`_tempMetaObject` is a shared scratch object, and `_GetSubTree` probably recurses and reuses it. I copy out the fields before calling, so overwriting it later shouldn't matter here. Still, I should check that callers further up don't hold onto `_tempMetaObject` across this call.

In the spawn-info loop, `_fsmGraph[...].fsmGraph[spawnInfo.FSMIndex]` is indexed without a check. A negative `FSMIndex` would fail there, so I skip such entries. Tests should cover a visible goal whose actor produces a subtree, where the result is a sequence with the subtree first and the goal second and `goal.child` is not changed. They should also cover a visible goal whose subtree is null, which returns the goal, and a spawn info with `FSMIndex` -1, which the loop skips without throwing.